When saving a sales quotation for a customer, a failed customer balance lookup goes unnoticed. The quotation is saved with a zero or wrong balance. The save should stop and show the lookup error to the user, so quotations never record a balance that may be false.

Right now SalesCheckoutQuotationState builds the SalesHeaderDraft and fills CustomerCurrentBalance inline by calling customersBll.GetCustomerBalance(customerId, out _). Because the error out-parameter is thrown away, a failed lookup still returns some number, probably 0. The header then goes ahead with that number, and nothing tells the user. The hold-bill, POS checkout and cancel-sales flows make the same call and are being fixed the same way, so the quotation save should match them.

I'll do the lookup before the header is built and keep the error in balanceError. If it holds anything that isn't blank, I call SetStatus(balanceError, true) and return, and the header only uses the fetched value. Leaving the call inline in the initializer would give me no clean place to stop. When customerId is blank, the balance stays 0 and no lookup happens, so walk-in quotations work as they did. A test should check that a balance error stops the save and shows the message, that a good lookup puts the balance into the header, and that a missing customer skips the lookup.